The app builds its picture and sound file paths by gluing Windows-style backslash fragments onto the executable folder. Where the path separator is not a backslash, the image and the right/wrong answer sounds are not found. They should load from their folders on any platform.

The drawing code appends the literal @"\Resources\02.png" to the result of Path.GetDirectoryName(Application.ExecutablePath). The answer-button handler does the same with @"\wave\1.wav" and @"\wave\2.wav". Where the separator is '/', the backslash is just an ordinary filename character, so these paths point at nothing. The Bitmap constructor then throws. The sound path probably fails inside the handler's try, which may show an error dialog. The tests now fail on any dialog that no test expected, so a stray error there matters. I'll build each path with Path.Combine, passing the folder and file as separate parts. That reads more clearly than swapping in Path.DirectorySeparatorChar by hand.

The multi-argument overload of Path.Combine needs .NET 4 or later, so I still need to check the target framework. On case-sensitive filesystems the folder names "Resources" and "wave" must match what the build copies out, and that needs a look too. A test should click the answer buttons and draw the pictures, then confirm that no unexpected dialog appears.